Two problems in the hero recruit panel. First, the NPC model load callback can run before loading is finished, or with no asset, or with an asset that does not instantiate as a KAMob. It then goes on and dereferences null. Second, the hero description label cuts the text at every backslash or 'n' letter instead of at the "\n" escape. Loading should be robust, and the first line should show whole.

Today the model-load callback checks only that the panel itself still exists. It then reads the LoadModelArg from userData, instantiates lcba.asset and casts it to KAMob, and at once sets sendMessageObj and the layer. If the callback fires for an in-progress update (progress below 1), or the asset is null, or the instantiated object is not a KAMob, it throws. I'll return early while progress is under 1 and when the asset is null. After Instantiate I'll check the cast result and log a warning with lcba.objectName so a bad asset can be traced. Returning quietly on partial progress fits a callback that probably fires more than once. A failed cast is a real fault, so it is worth a log line.

For the description, Split on "\\n".ToCharArray() builds the char set {'\\', 'n'}, so any word with an 'n' gets cut short. Splitting on the string array {"\\n"} with StringSplitOptions.None breaks only on the two-character escape, and piece 0 is still what gets shown. A test should check that a description like "Ancient knight\nsecond" shows "Ancient knight", and that a description with no escape shows in full.